Every entity class in the OBTELIO.DAL.EntityClasses layer subscribes to PropertyChanged on each related entity it references. In TaiSanKhacEntity that is LoaiTaiSanKhac. The handler it registers has a switch that only hits an empty default branch, so it does nothing. Each subscription still adds a delegate and an event hookup per instance, and the code carries dead methods that make the generated classes harder to read. Related entities should be wired up and released exactly as now, including FK reset and back-reference signalling, but without attaching a handler that does nothing.

When a LoaiTaiSanKhac is assigned, TaiSanKhacEntity calls DesetupSyncLoaiTaiSanKhac and then PerformSetupSyncRelatedEntity, passing a new PropertyChangedEventHandler that wraps OnLoaiTaiSanKhacPropertyChanged. The desetup path passes another new handler to PerformDesetupSyncRelatedEntity. OnLoaiTaiSanKhacPropertyChanged switches on e.PropertyName and has only a default case that breaks. The empty string[] passed on setup probably reflects the same thing: no field is mapped on the related entity, so nothing needs reacting to. The subscription gives no behaviour. It costs an allocation and keeps a delegate in the related entity's PropertyChanged list, pointing back at this entity.

I'll pass null as the handler argument in both the setup and desetup calls and delete the handler method. The other option is to keep the method with a guard, but there is nothing for it to do. Removing the subscription is cleaner, and it drops the back-reference from the related entity. Before relying on this, I still need to check that the base class's PerformSetupSyncRelatedEntity and PerformDesetupSyncRelatedEntity treat a null handler as "don't subscribe/unsubscribe" rather than throwing. The other arguments stay exactly the same: relation, signalRelatedEntity, the "TaiSanKhac" back-reference name, resetFKFields and the LoaiTaiSanKhacId field index. So FK reset and back-reference signalling should not change.

The same empty-handler pattern appears in DangKyTaiSanKhacEntity (DonDangKy, GiayChungNhan), LienKetDiaChiEntity (ChungCu, CongTrinhXayDung), ToDanPhoEntity (Xa) and other entity classes, and they get the same treatment. A test should assign a LoaiTaiSanKhac to a TaiSanKhac, reassign it, and set it to null. It should confirm that LoaiTaiSanKhacId is set and then reset as before, that the back-reference collection is updated, and that no exception comes from the null handler.